The list adapters' GetView methods call the row they build or recycle `webView`, even though it is an ordinary inflated list item and has nothing to do with a web view. Some of the other locals are also unclear or misspelled, for example `tvDjeljenje` for the Odjeljenje field. This misleads anyone reading or maintaining the adapters. The row-building code should use accurate, consistent names across all adapters, and on-screen behaviour should not change at all.

In the class lessons adapter, GetView takes convertView into a local called `webView`. If that is null, it inflates ListItem_Casovi. It then looks up the time, subject and class TextViews, builds a CasoviViewHolder into a temporary `objectHolder` and stores it in the Tag. After that it reads the holder back and fills in VrijemeOd, Predmet and Odjeljenje. The logic is fine, but the names are confusing. I'll rename `webView` to `view` and `tvDjeljenje` to `tvOdjeljenje` so it matches the Odjeljenje property. I'll also assign the new holder straight to `view.Tag`, because the temporary variable adds nothing.

A shared helper or base class for the inflate-and-tag pattern might look tempting. But each adapter has a different layout, different views and a different holder type, and I only want a naming cleanup. So I'll rename in place and make no structural change. The same renames go into the Ocjene, Obavjestenja and Nadolazece aktivnosti adapters. In Ocjene, the "Nema ocjena" placeholder local also becomes `nemaOcjena`, since it is not a descriptive grade. Since behaviour must stay identical, the recycle path, where convertView is non-null and the Tag is reused, and the returned view must not change. Any existing test should still show the same text bound to each row for both fresh and recycled views.